Character deserialization quietly hides read failures. When reading a character from a ByteStream fails partway, the caller gets a half-filled character and a stream at an unknown position. Failures should reach the caller so broken data is never treated as a valid character.

Right now Deserialize wraps all its reads in a try with an empty catch. Any exception from ByteStream is swallowed. The character keeps whatever fields were read before the failure, and the stream stays wherever the failing read stopped. The collections (BaseGear, CharacterSkills, Upgrades and so on) are created before any read, so they are non-null but may be only partly filled. A caller has no way to tell this happened, and any later reads from the same stream are probably misaligned.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. The empty catch block reads like a placeholder for handling, but I don't want to invent a recovery policy here. Removing the try entirely would also work, but keeping it with a rethrow leaves a clear spot for logging later. I'll update the comments to match. Callers of Deserialize now need a look, since some may rely on it never throwing. A test should feed a truncated stream and assert that an exception surfaces instead of a partly filled object being returned.